The code-behind for the RGB input ICC profile grid no longer matches the style of the other view code-behind files in the Cms views folder. It uses #region blocks, boilerplate XML comments that say nothing ("Change", "sender"), a base class declared by hand, and a self-referencing using. Please reformat it to the shared convention: a short file header explaining the view's purpose, no regions, and comments that explain intent. The visible behaviour must stay the same. View-model selection changes replace the grid selection, and a double-click opens the property dialog only when an ICC profile is selected.

Today RgbInputIccProfileView declares itself a partial class deriving from UserControl. It wraps its members in #region blocks and carries generated-looking doc comments. In its constructor it hooks DataContextChanged. The handler detaches OnItemsSelectedChanged from the old RgbInputProfileVM, found through e.OldValue, and attaches it to the new one if the new DataContext is an RgbInputProfileVM. In both places the handler is wrapped in an explicit new System.EventHandler<LayoutItemOrderChangedEventArgs>(...). OnItemsSelectedChanged clears FilesDataGrid.SelectedItems and then adds every object from args.MovedItemd. RgbInputProfileDoubleClick casts DataContext to RgbInputProfileVM and calls ShowPropDialog only when SelectedItemICC is non-null.

Nothing here is functionally broken. The file simply reads differently from its neighbours. DensityAdjustMgrUIView in the same namespace is being reshaped alongside this file. It gets a block header comment describing what the view does, plain using lists, and comments that state intent rather than restating parameter names. I want this file to follow the same shape so the Cms views read consistently.

I'll open the file with a header comment. It says the code-behind mirrors view-model selection changes into the grid and opens the property dialog on double-click. I'll drop the #region markers, including the empty Event region, and replace the "Change" summary with one that says what actually happens. The whole selection is replaced by the MovedItemd items, in their order. I'll shorten the double-click summary too. The comment there should keep the two points that matter: the cast assumes an RgbInputProfileVM, and the dialog only opens when an ICC item is selected. In the subscription I'll use a method-group += instead of the explicit delegate construction, and a var/guard style to match the other files.

I'll also stop naming the base class in code and let the XAML partial supply it. Before relying on that, I need to check the XAML root element. Today UserControl cannot resolve to System.Windows.Controls, because of the two namespaces only TalviTec.PPSP.Controls is imported. If the root element and the code-behind disagree, the build fails. Once the explicit base is gone, the self-referencing using for the Views namespace and the TalviTec.PPSP.Controls import are no longer needed. I'll adopt the using set the sibling files use. Some of those imports, such as System and Framework.Permission, probably end up unused, and that needs a look afterwards.

The edge cases are the same as before. If DataContextChanged fires with something other than an RgbInputProfileVM, the handler returns without attaching anything. The double-click path still throws if DataContext is not an RgbInputProfileVM, because the cast stays a hard cast. An empty MovedItemd leaves the grid with nothing selected. How the DataContextChanged handler treats the previous view model is the one place where this rewrite touches behaviour rather than layout. That deserves a careful read before I settle the handler's final form. The DensityAdjustMgrUIView change is independent and needs no coordination beyond consistent style.

A test should pin down three behaviours. First, raising OnSelectedItemsChanged replaces FilesDataGrid's selection with exactly the MovedItemd items, in their order, with no leftovers from a prior selection. Second, double-clicking with SelectedItemICC null does not call ShowPropDialog, and with it set, it calls ShowPropDialog once. Third, after the DataContext moves to a new RgbInputProfileVM, events from that new view model drive the grid.